The merge window's code-behind is hard to follow because of the names it uses. The row lists are called dl, nl and cl. The new-text brush is newColor, while its sibling brushes are capitalised. The row colour in the left pane's DrawItem handler is called caretColor, though no caret is involved. The Copy menu item and the merge-tool toolbar button still carry designer default names with matching handler names. I want the form to read plainly and name things by what they are, with no change to how the window looks or behaves.

The form builds two aligned list boxes from the line spans of a DDTTextDiff comparison. It inserts "" placeholder rows where one side has nothing, and it records aligned row numbers in three lists: dl for removed rows, nl for added rows and cl for replaced rows. A summary comment already has to explain those letters. The MouseUp handler on the left pane checks all three lists to decide whether a click near the right edge copies a row across. At that point the one-line condition with nl, cl and dl is close to unreadable. RemovedRows, NewRows and ChangedRows say the same thing without needing the comment, so I can shorten the summary to say only that these are aligned-pane row numbers.

The brushes are inconsistent. RemovedColor and ChangedColor are PascalCase and newColor is not, so I rename it to NewColor. The Dispose override in the designer half of the partial class disposes newColor by name, so that reference has to change in the same step or the build breaks. In txtOSource_DrawItem the local caretColor holds the background brush for the row: Unchanged, NewColor, RemovedColor, ChangedColor, or Thistle when leading spaces are ignored and the trimmed texts still differ. rowColor describes that accurately. The branching itself stays exactly as it is.

The two designer-default controls are a different kind of rename. toolStripMenuItem1 is the Ctrl+C Copy entry in the context menu, and toolStripButton1 launches the external merge tool. The names mnuCopy and tbtnMergeTool follow the existing mnuUp, mnuDown and tbtnSync, tbtnIgnoreSpaces pattern. For these, renaming the handler alone is not enough. The field declarations, their construction, the Items.AddRange arrays of contextMenuStrip1 and toolStrip1, the Name strings and the Click += subscriptions in InitializeComponent all refer to the old names, so the designer file changes alongside. The handler that compares and realigns the panes becomes Merge_Load, and the comments that point at it by name follow. I still need to check that InitializeComponent subscribes this handler under its new name and to the event that name states. A handler named for one event but hooked to another would mislead the next reader just as badly as the old names.

The sync logic also has a small wart. It compares (ListBox)sender == txtOSource, and the cast adds nothing. Comparing the object reference directly gives the same identity test without a cast that could throw if some other control ever shared the handler. I considered going further and tidying the MouseUp condition's use of the non-short-circuit | operators. That would be a logic edit mixed into a rename, so I leave the expression's structure alone and only swap the names.

Edge cases are mostly about not changing meaning. The e.Index == -1 early return in DrawItem must still come after DrawBackground. The fill before and after the colour choice must keep using the same local variable. The DestIndex and SourceIndex clamping arithmetic in the realignment loop is untouched. The rows recorded into each list must still be the index of the row just added.

For testing, I would open a comparison with added, removed and replaced lines and check several things. Each kind should be painted in its configured colour. With Ignore Leading Spaces on, rows that differ only by leading spaces should stay uncoloured while other changed rows turn Thistle. Clicking the right-hand strip on a changed row should still copy it to the right pane. Ctrl+C should still copy through the renamed menu item, and the merge-tool button should still launch. Closing the window should dispose the three brushes without error.